The desktop shell gives windows an icon that it loads by itself from a fixed logo image path. The login window already shows the application's logo from a shared resource beside its title. Window icons should use that same shared logo, so there is one source for the app's icon and the two cannot drift apart.

Today WindowIcon lazily builds a BitmapImage from a pack URI pointing at Assets/Logo.png. It loads with OnLoad caching and freezes the image so any thread can read it, and caches it in a static field. That duplicates the logo the login window already takes from the application's AppIcon resource. If that resource changes, the window icon would keep showing the old PNG. I want WindowIcon to return the AppIcon resource through Application.Current.FindResource. That lets me drop the static cache, the loader method and the imaging using.

Some edge cases change. FindResource throws if AppIcon is missing. It also fails if Application.Current is null, which the lazy pack-URI comment already assumed would not happen at use time. The freeze guarantee is gone, so whether AppIcon is frozen, and whether any caller reads WindowIcon off the UI thread, still needs a look. The diagnostic that reports windowIcon being non-null stays as it is. A test should check that WindowIcon is the same instance as the AppIcon resource.